Closed UI nodes are hidden and kept, and reopening one hands back the same instance with whatever state its last use left behind. Reopening a closed node should give a clean node, as if built for the first time. This stops stale data from earlier games or screens leaking into the next use.

Today NodeManager.ShowNode, when asked for a node it does not have open, first looks through closedNodes for one of the same type. If it finds one, it shows that instance again and calls Open, not Init. That is why several nodes set their data on every open or refresh rather than in Init. GameReadyNode sets its title and game name in Open. GameOverChallengeNode reads levelUpScore in RefreshSettleData, with a comment saying the kept node is reused after the next level. I want ShowNode to stop reviving closed nodes. Instead it should destroy any closed nodes of that type and instantiate a new one, so Init runs again. The class summary comment needs to say the same thing. Once that holds, setup that depends on the current game belongs in Init, and I can move the targetScore assignment there.

Keeping reuse and patching each node's Open is the other option the code suggests. That leaves every future node to remember which fields go stale, so I prefer rebuilding. One edge case needs a look. A node that is never closed, such as GameRoundNode, is still reopened without Init, so its per-round text must stay in Open. GameOverChallengeNode reads the target only at Init. That value is only current if the node is closed between levels, and I still need to check that the game-over flow really closes it. Tests should pin down two things. First, another game's ready screen shows that game after the first one is closed. Second, the game-over target matches the level just played.